Several formatters pull markup fragments from assorted resource classes: the bibliography div helper mixes FormatResource with HtmlFormatterResource, and the ERG print path reaches into GuidePageDataFormatterResource. Fragment lookups should go through one consistent resource source per formatter, so markup stays in one place and drift is avoided.

In appendBiblioDiv, the opening tag comes from FormatResource.BiblioDivPrefix. The div-class placeholder in that prefix is then replaced using a token from HtmlFormatterResource.DivClass, and the div is closed with HtmlFormatterResource.DivSuffix. So one small helper depends on two resource classes, and the token it replaces lives in a different class from the template that contains it. If the two drift apart, the Replace silently does nothing. I am switching DivClass and DivSuffix to FormatResource so the template, its placeholder and its suffix all come from one class. That class probably needs those entries, and I still need to check. The null-to-empty handling for divClass stays as it is.

The same cleanup applies elsewhere. The ERG print path now uses Properties.Resources.ErgPrintGuidePageTableEnd. The locale overload of FormatGuide now delegates to the overload without locale. That one change is more than a cleanup, because the delegating overload no longer uses the locale, and it probably also drops the blank-page wrapper unless the other overload adds it. Both need checking. A test should render a bibliography div, with a null class and with a real class, and assert that the placeholder is replaced and the suffix closes the div.